Every subsystem reports outcomes with its own spelling of the same condition. Success shows up as NoError, Ok, OperationSuccessful or ServiceSuccessful, and a user cancel shows up as BootAborted, DrawerTrainingCancelled or ServiceJoinCancelled. Callers that check results therefore have to know which synonym each component returns. The condition codes should be consolidated into one shared vocabulary, so that each outcome has a single meaning wherever it is reported or checked.

In this bootloader base class, CancelBootProcess finishes with BootAborted and OnRetryMonitorFailed finishes with CommunicationError. Finished logs whenever the result is not NoError. The final status check ends in either NoError or InvalidBootStatus. Other components probably compare against different names for the same idea. The camera board subclass, for example, uses OperationSuccessful. A comparison like the one in Finished therefore silently depends on which success code the caller passed.

I'm mapping onto a shared set instead of adding aliases. Aliases would keep the ambiguity alive. Cancel becomes ProcessCancelled and success becomes Success. Retry exhaustion becomes ResponseTimeout, because the monitor gave up waiting rather than seeing a corrupt exchange. An invalid status becomes InvalidFinalBootStatus, since that check only runs after the final query. Finished must compare against Success, or every successful boot would be logged as a failure.

The enum itself, and every caller across the hardware, locker, service-interface and admin-client code, has to move in step. Callers branching on NoError in particular need to change, or they will never take their success path. A test should pin down that a valid final status yields Success without a log entry, and that cancel yields ProcessCancelled.